The library is gaining its own types whose short names match WPF ribbon types, and `RibbonMenuItem` is one of them. In the split-button control and the toolbar code, the bare name `RibbonMenuItem` may now be ambiguous or point to the wrong type. That breaks the build or, worse, silently stops menu-item clicks, hover handling and ancestor lookups from working. Every place that means the WPF menu-item container must name it without doubt. Split-button menus and toolbar item alignment must keep behaving exactly as they do today.

The split-button control works with menu items in four places, each written as plain `RibbonMenuItem`. The static constructor registers a class handler for `MouseEnterEvent` on that type. One handler clears checkable items, casts `e.OriginalSource` to it and then focuses the item. `OnMenuItemClick` casts `OriginalSource` and reads its `DataContext` as a `Solvania.Windows.RibbonItem`. `GetRibbonSplitButton` casts the sender and walks up with `RibbonUtil.GetAncestor` to find the owning `RibbonSplitButtonControl`. The toolbar code likewise pattern-matches `ContainerFromItem(item)` against `RibbonMenuItem` and then looks up the "StackPanel" template part. In every case the intended type is the WPF container in `System.Windows.Controls.Ribbon`.

The trouble is that the library's own namespaces are filling up with names that shadow WPF ribbon names. The other file already moves from `RibbonImageSize.Default` to `RibbonItemSize.Standard`. A same-named menu-item type probably now sits in a namespace these files import. If the compiler reports an ambiguity, that is the easy case. The dangerous case is that the name quietly binds to the library's type. Then the `as` casts yield null, the handlers skip their work, and the toolbar alignment does nothing. The class-handler registration would also target a type that is probably not a `UIElement`, so the hover handler would never run.

Renaming the library type could also solve this, but other code probably depends on that name, so I would rather not. A using alias would be shorter. However, this file already spells out WPF types in full, such as `System.Windows.Controls.ActivatingKeyTipEventHandler` and `System.Windows.Controls.KeyTipAccessedEventHandler`. So I will fully qualify `System.Windows.Controls.Ribbon.RibbonMenuItem` at each use to stay consistent and leave nothing implicit. The registration, all three casts and the toolbar pattern match all need it. I should search the rest of the project for other bare uses, including XAML, since further files are affected.

A test should click an item in a split button's dropdown and check that the click handler sees it as a `RibbonItem`. It should also check that checkable items are cleared and focus lands on the clicked item. Hovering a menu item should reach `OnRibbonMenuItemMouseEnter`. `GetRibbonSplitButton` should return the owning control for a menu-item sender. In the toolbar, changing an item's horizontal alignment should update its template's StackPanel.